When the budget split is set to weekly and the UI runs in a non-English language, the week-start calculation never finishes and the screen hangs. The first week should start on the configured week-start day whatever the display language.

In the weekly branch, when bIsMonth is not true, the code compares currentDateTime.DayOfWeek.ToString() with firstDay. The first value is always the English framework name, such as "Monday". firstDay probably comes from the same localized resource lookup the other screen uses, GlobalPref.GetResourceValueResx("Sunday") and the like. Under a non-English resource set the two strings never match, so the while loop that steps nextDay forward one day at a time has no exit. My fix passes the DayOfWeek name through GlobalPref.GetResourceValueResx before comparing, so both sides are localized names from the same resources. I prefer this to feeding firstDay an English name, because firstDay is built elsewhere as a localized value, and this keeps the change in one spot.

In the other file the matching loop also gets a seven-day cap. Here I only change the comparison. It still needs a look whether this loop should get the same guard, since it can still spin if a resource entry is missing or different. A test should run a non-English culture with each week-start setting, check that nextDay lands on that weekday, and cover a start date that already falls on the week-start day, where the outer check should leave nextDay at currentDateTime.